The test fixture that builds bencoded torrents writes an empty "pieces" string and takes only file lengths, not contents. As a result, a fixture torrent can never check real data on disk. Tests that need hashing to succeed or fail, such as resuming a download cut off at exit, or upgrades and repairs that should keep the seed's files, cannot be written honestly. The fixture should take each file's text and produce a torrent whose piece hashes match that text, so these tests can rely on verification.

Today MakeTorrent takes tuples of path and length, builds an info dictionary with "piece lengthi16384e" and "6:pieces0:", and returns the whole torrent as the UTF-8 bytes of one string. Any hash check against data on disk cannot succeed, because the torrent declares no pieces at all. The new tests probably need to pre-seed a games folder and have the hashing step accept or reject what is there, so the torrent has to describe real contents.

I'll change the parameter to path and text tuples. I'll concatenate the texts in order, encode them as UTF-8, and SHA1 each 16384-byte slice, with the last slice shorter. Each file's length becomes its UTF-8 byte count, not the string length, so non-ASCII text stays consistent with the hashed bytes. The pieces are raw binary, so I can't push them through Encoding.UTF8 as a string the way the rest is built. Instead I'll encode the text prefix, append the digest bytes as they are, then encode the closing "e8:url-list…e". The pieces length prefix is the byte count, 20 per piece. Empty data gives zero pieces and stays valid.

Callers must now pass contents: the existing install test switches to passing script and data, and the pause test passes a 5000-character string. A test should pin down that a product installed from a fixture torrent with matching files on disk hashes as complete. It should also check that a mismatched file, like the 'z' filled big.bin, is detected.